The tests work out which inventory rows are listed and which row is selected with their own copies of logic that the Commands class already has. There is one copy in GameTest.Rows and another in PortTests.Selected. If the game's row lookup or its selection colour check changes, these copies drift apart without anyone noticing. The tests should use the same row list and selection check that the command output uses.

In Commands, Rows() is private and returns every InventoryItem from FindObjectsOfType. The listing loop decides whether a row is selected inline. It treats a row as selected when the color of its buttonImage does not equal its defaultColour, both read through Game.Get. PortTests repeats that same comparison, and GameTest.Rows repeats the FindObjectsOfType call. That is three sources of truth for one thing.

I'll make Rows() public and move the colour comparison into a public Selected(InventoryItem row) helper. The listing loop then calls Selected(row) in its "(selected)" suffix, so its printed text stays the same. PortTests.Selected(int) becomes a thin wrapper that indexes Commands.Rows() at row - 1. GameTest.Rows builds its strings on top of Commands.Rows(). With the UnityEngine.UI import gone from PortTests, any other use of that import there still needs a check. Tests should show that Selected tracks a clicked row and that the listed rows match what the command prints.